TextGenerator no longer builds against the content issue model and helper APIs it depends on. The FAQ prompt type, the generation-type values, the editorial URL helper and the issue-page repository have all changed their member names or signatures, so the project fails to compile. I want the generator updated to the current APIs with behaviour unchanged. Translations are still marked as translations and other suggestions as AI-generated. Manually resolved issues are still marked manual. Skipping and the empty-source FAQ message work as before. Nothing in text generation is broken until this builds.

Right now TextGenerator is written against names that no longer exist. It tests the FAQ prompt type against FaqGenerationPromptType.Generate and RegenerateAll. It records the generation type with GenerationType.Translate, AutomaticallyGenerated and ManuallyChanged. It passes published: null to urlHelper.GetEditorialUrl, and it calls UpdateByContentIssueId with isResolvedIssue: true. The surrounding code has moved on. ContentIssueType is now stored as an int that callers cast, the image issue type is AltText rather than Image, and the generation-type values for a content issue live in ContentIssueGenerationType as Ai, Translation and Manual. So this file has to follow.

Most of the edits are direct renames with no logic change. FaqGenerationPromptType.Generate becomes GenerateNew, and the condition around it stays as it is. GetEditorialUrl drops the published argument in both places inside BuildErrorMessagePrefixAsync. The owner-content URL and the source-reference fallback are still built from the same content link and OwnerContentLanguage. The repository call's named argument becomes isResolved, and the value passed is still true. The two TryRemove discards turn into out var _, which is still a discard, so removing a finished or cancelled task from _siteProfileTasks behaves the same.

The generation type needs more care. Downstream code still takes a GenerationType for the suggestion being stored, so the local generationType keeps that type. Its value now comes from ContentIssueGenerationType.Translation or Ai, picked by whether instructionType is Translate, and is cast across. I prefer this to rewriting every consumer to the new enum in this step. The value ends up as an int on ContentIssue.GenerationType anyway, and IsGeneratedByAi and MarkAsExistingAndResolvedAsync will compare against and write the ContentIssueGenerationType ints. That keeps the whole file on one numbering. What I still need to check is that the values of the two enums actually line up, or that whatever consumes the GenerationType only stores its number. If the Ai and Translation values don't match, a saved AI suggestion could read back as something else.

IsGeneratedByAi compares contentIssue.GenerationType to (int)ContentIssueGenerationType.Ai and still requires non-whitespace SuggestedText. Translated suggestions still don't count, so they get generated again when skipping is on, as the comment says. MarkAsExistingAndResolvedAsync writes (int)ContentIssueGenerationType.Manual, which keeps IsGeneratedByAi false for that issue, and then marks the issue-page link resolved. I'll update both comments so they name Ai and Manual rather than the old member names.

In other files, ContentIssueMapper, the content loader, the publishers and the permission checker now cast ContentIssueType. ContentIssueHelpers.IsSharedBlockContentIssue becomes an extension method. ContentIssueSynchronizer now flattens the per-site dictionary values, and SupportPageContentAsSource loses its Link and Text cases. Other places outside this file probably still use the old enum members or argument names and will need the same treatment before the solution builds. That includes anything else that calls GetEditorialUrl or UpdateByContentIssueId.

Tests should cover four behaviours. First, IsGeneratedByAi returns true only for an Ai issue with real suggested text, and false for Translation, for Manual, and for Ai with blank text. Second, MarkAsExistingAndResolvedAsync stores the Manual value and calls the repository with isResolved set. Third, a Translate instruction stores the translation generation type together with the main language and source text, while other instructions store the Ai type and no translation fields. Fourth, an FAQ issue with empty content and prompt type GenerateNew or RegenerateAll still produces the missing-source error message. Together these would catch an enum mismatch between the stored value and the value read back.